The UpgradeCheckRaisesOnlyForANewerVersion test blocks on UpdateCheckAsync with .Wait(). Any failure arrives wrapped in an AggregateException, and sync-over-async can stall or deadlock the test runner. The test should await the update checks the way real async callers do.

The test sets up a WebServer and two DeploymentManager instances. One points at an "equal" manifest and one at a "newer" manifest. It calls UpdateCheckAsync().Wait() on each, then checks whether OnUpdateAvailable fired. Blocking on the task this way ties up a test thread. If a synchronization context were in play it could deadlock, and any exception surfaces as an AggregateException rather than the real one. xUnit supports Task-returning test methods, so the clean fix is to make the test async and await both checks. I could have used GetAwaiter().GetResult(), which unwraps the exception, but it still blocks.

The method's return type becomes a Task. I'll write it fully qualified as System.Threading.Tasks.Task, probably because the file has no using for that namespace and I'd rather not touch the usings. The assertions stay the same. The first check must leave raised null. The second must report the newer version and the newer manifest's URI. The using block around the WebServer still disposes it after the awaits finish, because the awaits sit inside it.